Sendings that are ready to go out are stored with VersandStatus Angenommen. That is the same word for "accepted", which is the status a sending should have only once the receiver has taken it. In the UI, logs and queries, a prepared but unsent Elster transmission cannot be told apart from one the recipient actually accepted. Ready-to-send sendings need a status that clearly means "prepared for dispatch", distinct from acceptance.

Right now the Elster path creates each EveDatenSendung with VersandStatus = EveVersandStatus.Angenommen. Both GetVersandBereiteDatenSendungen overloads, with and without the EveMeldeDatenVerfahrensKuerzel filter, select the send queue by that same value. So "angenommen" does double duty as "waiting to be sent", which is misleading. I'm switching the initial status and both queue queries to EveVersandStatus.Bereitgestellt.

I'm not adding a separate flag alongside Angenommen, because everything that reads the queue keys off the status value alone. Creation and selection have to move together, or freshly created sendings would never be picked up. Every other consumer has to change in the same step. The transmission class decides whether to send and wait for a Quittung from this status. The LSA/LSB data views split outgoing from sent on it and print "bereit zum Versand" on it. In those views the former Stopped is also replaced by Fehlerhaft. I still need to search the project for any remaining comparisons against Angenommen or Stopped.

Existing database rows probably still hold the old value and would drop out of the queue. That needs a migration or a deliberate decision. A test should pin down three things. A newly created Elster sending comes back from both queue queries. A sending in any other status does not. The kuerzel overload keeps filtering by procedure and ordering by DateiName.